The custom actions log through `StatusType` using several inconsistent spellings: `isrcInfo`/`isrcError`, `isfInfo`/`isfError`/`isfWarning`, and lowercase `success`/`error`, sometimes behind a fully qualified interop prefix. The status type should have one consistent, readable set of names across every action, so logging code is uniform and easy to maintain.

This website action starts, stops or restarts a site. It logs each outcome with `StatusType.isrcInfo`, and a caught exception with `StatusType.isrcError`, before returning false. Other actions use `isfInfo`/`isfError`/`isfWarning`, or lowercase `success`/`error`. The inconsistency probably comes from the status enum having picked up several naming styles. Once the enum uses `Information`, `Success`, `Warning` and `Error`, every caller has to move to those names or it will not compile.

I am only renaming the enum members at each call site. The log text stays the same, and so do the control flow and the false return on failure. I could write a shim that maps the old names to the new ones, but that would keep the clutter I want to remove. Every action that uses `StatusType` has to be updated in the same pass, including the ones that qualify it with the interop namespace. A test should check that a start, stop or restart logs at Information level, and that a failure logs at Error level and returns false.